When I edit an activity measurement and change only the normal duration or only the intensive duration, the edit is not recognised as a change, because the other duration still matches. The update gets treated as a no-op. Changing either duration on its own should count as a change, so activity edits are detected correctly.

CheckIfASMeasurementChanged, in the edit path, sets hasChanged to false only when every field matches: the date, the time (compared as time-of-day strings, with only the first one truncated), the two durations, IncludeInGraph, StepWalked, StepRun and the comment. The two duration comparisons are grouped with OR, though, and the existing comment says so. If either NormalDuration or IntensiveDuration is unchanged, that group passes, so an edit to just one of them is reported as no change. The fix is to make that group an AND, which matches how the other fields are treated. I keep the parentheses and leave the other comparisons as they are, and I drop the now-wrong comment. The durations are still read through .Value, as before.

The test should build two details that differ only in one duration. It should confirm that identical inputs with "Edit" return false, and that changing only NormalDuration, or only IntensiveDuration, returns true.